In the craft recipes panel, the craft count buttons never let the player raise the count above 1, even for items that stack. The count should go up to the item's stack size and should reset only when a different recipe is selected.

Right now, when a new recipe is picked, the method reads MaxInStack from storage.Items into maxCount. Then, after the selection block, it sets maxCount = 1 and countToCraft = 1 unconditionally. The comment there even admits that this overwrites the stack size. So the cap is always 1. The count is also reset on every call, even when the selection has not changed.

I'll move the countToCraft = 1 reset inside the branch that changes SelectedRecipe. I'll compute maxCount after the branch from SelectedRecipe.recipe.ItemID, so it is always current. This assumes SelectedRecipe is non-null by that point; I need to confirm that for the first call. The FirstOrDefault lookup would throw if the item id is missing from storage, which needs a look too.

A test should show that the buttons reach MaxInStack and no higher. Re-showing the same recipe must keep the chosen count, and switching recipes must reset it to 1.